Several local names in the reporter pages and the installer no longer say what they hold, such as a colour variable called GreenCalc and placeholders like bla, sbc and templi. Readers are misled or have to guess. Give them descriptive names without changing any behaviour.

In GetColor the local that gets built, returned, and reset to black in the catch block is named GreenCalc. The method works out a colour from start, end, pos and the colour group, and that colour is not always green. The name wrongly suggests a single channel or hue. I'll call it ReturnColor, since its only job is to carry the result to the return statement. I'm not touching the arithmetic on Result1 to Result3, the clamping, or the fallback to black, so the output for every input stays the same.

This belongs to a wider naming cleanup. In another DIWA5 page file bla becomes eventCodeHex and templi becomes statusTable. In the DIWA3_E2 page HotPicture becomes FilterPicture and sbc becomes minorTabPages. The installer handlers get names that match the events they hook. Each of these is a local or private name, so I only need to check that every reference in each scope is renamed. A build succeeding, plus the existing report output being unchanged, is the check that matters. No new test is needed.